Configuration values read from XML come back still entity-escaped: a value containing "&" or "<" is returned as "&amp;" or "&lt;" when no attribute is requested. Separately, initialising the configurable items throws if "CustomStatusLayout" is already present from loaded preferences, instead of leaving the loaded value alone. Both should behave correctly.

The private ExtractXmlValue overload takes node, key, attribute and default. It returns the attribute's value when one is named. When the attribute is null, which is what the three-argument overload always passes, it returns child.InnerXml. InnerXml is the element's serialized markup, so entities stay escaped and any nested element tags come through as text. Callers want the plain value, so I switch to InnerText, which gives the unescaped text. For an element holding only text this differs from InnerXml only in the unescaping. Nested child elements would now have their text run together, but a value node probably holds no children, and I'll check how the configuration is written to confirm that. I also update the summary and the inline comment to say "inner text".

Further down, m_ConfigurableItems.Add("CustomStatusLayout", "") sits under a comment saying loaded preferences should not be overwritten. Dictionary.Add throws on a duplicate key, so if preferences already set it, the code throws rather than keeping the value. I guard it with ContainsKey. I use this rather than the indexer, because the indexer would overwrite the loaded value. Tests should check that an escaped value comes back unescaped, that a missing element or attribute still yields the default, and that a preloaded CustomStatusLayout survives initialisation unchanged.